The ConfigManager test file labels its test groups by numbers from an issue tracker: the class summary says "(issue 3)", and the sections are headed "Job 1" through "Job 8". Anyone reading the tests without that issue open cannot tell what each group covers. The comments should instead name what each group actually tests, such as promo rotation, daily reset, timed events or VIP, so the file explains itself. The ads and analytics test summary has the same "issue 4" reference and should be worded the same way.

Right now the test class is summarised as "ConfigManager's jobs (issue 3) and their rules". The groups of facts are divided by bare comments, "// Job 1" to "// Job 8". The test names already say what each group checks. PromoOffersTodaysStarterPackOthersWithoutDiscount opens the first group, DailyResetZeroesCountersAndRenewsSaleQueueFromRemoteConfig the second, and then come events, account exp, VIP level, exp fragments, progress read-outs and CalcPRD scaling. The numbering adds nothing unless the reader has the issue that defined the jobs. The numbers will also drift if jobs are added or reordered.

So I'll replace each "Job N" with a short topic name taken from what its tests assert. The names are Promo rotation, Daily reset, Timed events, Account level, VIP, Exp fragments, Read-outs, and Power-difference scaling. The summary drops "(issue 3)" and keeps the rest of its wording. I could rename the test methods or split the class into several classes, one per topic, but the method names are already descriptive. A split would churn the shared Save and Promos helpers and the SceneTest setup for no gain. Plain comment headings are the smallest change that makes the file readable on its own.

One judgment call is how to name groups that cover more than one thing. "Read-outs" covers account power, furthest planet and similar figures, and "Power-difference scaling" covers CalcPRD and the weaker-enemy exp cut. I'll pick the label that matches the group's first test and the ConfigManager feature it exercises, and keep each label short. The same wording issue sits in AdsJobTests, whose summary says "The jobs of issue 4". It should become "The ads and analytics jobs", to match, while still saying the tests go through the scene's AdmobManager and AnalyticManager. Other test files in the project probably use the same issue/job wording, and they still need a look.

This touches only comments, so no test behaviour changes, and there is nothing new to pin down. The existing facts should still pass exactly as before. That serves as the check that nothing but text moved.